The add/remove content properties in the button view models, and a few nearby spots, carry explicit casts the compiler does not need. They clutter already dense conditional expressions. I want those casts gone, with the same content chosen and the same objects returned as today.

Right now `AddContent` and `RemoveContent` nest two conditionals. The inner one picks a `TextBlock` built from `CustomAddText` or `CustomDeleteText` when that text is non-empty, and otherwise from `Strings.AddText` or `Strings.RemoveText`. Each inner branch casts to object. Both inner branches are already `TextBlock`, so the inner conditional has that type. The outer conditional only needs one side typed as object, and the icon branch (`IconAdd` or `IconRemove`) already provides that cast. I keep that cast and drop the rest. Removing the icon cast instead would leave `TextBlock` and an icon type with no common type.

The sibling view models get the same trim. In the bytes-to-megabytes helper, dividing an int by a double literal already promotes to double. The `System.Action` cast on the dispatcher lambda probably relies on the language version's lambda inference. I still need to confirm that call compiles. A test should check that `TextBlock` comes back with custom text, that `TextBlock` comes back with empty custom text, and that the icon comes back when the text flag is off.